When the helpers in SymeVo.RalreRex cannot find any data while searching parent groups, place types, measure units or tax categories, they throw a plugin-settings exception. That is the wrong kind for this failure. These lookups feed print settings, so callers and logs should see a print-settings error and handle it that way instead of treating it as a general plugin configuration problem.

The four search helpers share one pattern. Each builds a data string, and if `string.IsNullOrEmpty(data)` is true it throws `PluginSettingsException` with a message such as "Error search parent groups. Data not found.". Otherwise it logs the data with the trailing character trimmed. The only problem is the exception type. Any handler that catches print-settings failures separately will not see these as print-settings errors. I'm switching all four throws to `PrintSettingsException` and keeping the message texts exactly as they are, so existing log readers and any message checks are unaffected. The empty-data guard stays before the `data.Remove(data.Length - 1)` logging, so the non-empty assumption in the logging comment still holds.

I still need to check that `PrintSettingsException` exists and is visible in this namespace, or is imported here. I also need to check whether any caller catches `PluginSettingsException` specifically from these helpers, because such a catch would stop firing. If nothing else in the file still uses `PluginSettingsException`, its using may become unnecessary. A test should pin down that empty data in each of the four lookups raises `PrintSettingsException` with the unchanged message.